The MaxDiff CSV writer drops the last item label from the header in the wrong case. It leaves out that column when an anchor item is used. The item that has no column is the reference item in unanchored designs, so the header is misaligned with the design matrix. Unanchored exports should omit the last item's column, and anchored exports should keep every item.

Today the header builder writes "ID", "Task" and "Concept". It then drops the last item label only when AnchorMethod equals MaxDiffAnchorMethod.AnchorItem, and the comment claims the anchor item is what has no column. That reasoning is backwards. With no anchor, the last item is the reference level and has no coded parameter, so the design matrix has one fewer item column. With an anchor, every item is coded against the anchor. The same rule appears in the CHO writer's label list and in the latent class report, which appends "Anchor" to the item names whenever the method is not None. So the condition here should key on MaxDiffAnchorMethod.None, and the comment should say why.

The enum members across the codebase are being unified, with names such as None, DualResponse, DirectBinary and Both. I still need to check that every other reference to the old names compiles. A test should check that with five labels and no anchor the header holds only the first four. It should also check that the anchored method types (DualResponse, DirectBinary and Both) produce all five labels.